The metadata reader that parses planar coordinate projection nodes from XML (oblique line azimuth and point, standard parallels, Landsat path, false easting and northing, and similar) does not build. Its `switch (node.Name)` statements use `StringLookup.bkk(...)` calls as case labels, but case labels must be compile-time constants. Its import of `MetadataEditor.AL.Data.PlanarData` treats a type as a namespace. I want this file, and the panels and readers that import the data types the same way, to compile again. Each XML element must still fill the same item fields as before.

Each reader method walks the child nodes of an XML element and switches on `node.Name`. It then copies `node.InnerText` into a field of the item, such as `Sfctrlin`, `Latprjo`, `Feast`, `Fnorth`, `Svlong`, `Longpc`, `Landsat` or `Pathnum`. Some branches set a flag and call a nested reader instead: `IsObliqueLineAzimuth` with `ReadObliqueAzimuth`, and `IsObliqueLinePoint` with `ReadObliquePoint`. The latitude and longitude branches append to `objLat` and `objLong`. Every element name is produced by `StringLookup.bkk("", <number>)`. That is a method call, so its value exists only at runtime, and the compiler rejects it as a `case` label. The build fails here before any behaviour can be checked.

The second problem is the import. `MetadataEditor.AL.Data.PlanarData` is imported with a plain `using`, but the code refers to its nested item types unqualified. That only works if `PlanarData` is a type, so the directive has to be `using static`. The same mismatch appears in many panels and readers for `PlanarData`, `DetailedData`, `DetailedData.AttrDomain`, `SpdoinfoData` and `DigitalTransferInformationData`, and they all need the same fix. A few files also import namespaces such as `MetadataEditor.AL.Data.Base`, `.Global`, `.Enums` and `MetadataEditor.Common.AL.Utilities.Text`. Those probably do not resolve, and I will drop them once I confirm nothing in those files depends on them.

For the switches, I could rewrite each one as an if/else-if chain. I could also build a static dictionary from name to action. Both restructure working logic just to satisfy the compiler. I prefer `case var name when name == StringLookup.bkk("", N):`. It keeps each switch's shape, the ordering, and every case body unchanged, so reviewing the change is mechanical. Declaring `name` in every section is legal because a pattern variable is scoped to its own switch section.

There are a few edge cases. A `var` pattern also matches null, and string `==` handles null without throwing. So a node with an unexpected name still falls through, just as it did before. With `when` clauses the cases are tested in order and the first match wins, so the compiler will no longer catch duplicate labels. I need to check that no two cases in the same switch pass the same number to `bkk`. The ones I see are distinct within each switch; 63113 and 63345 repeat only across different methods. `bkk` will now run once per case it tests, for every node. That is extra work compared with a table, but these documents are small. If it ever matters, caching the strings in static readonly fields would fit the same pattern.

Beyond this file, I still need a full build to confirm that every `using static` resolves to a type, not a namespace. It will also show whether any remaining reference was relying on the names I drop from the other readers. Data classes in `MetadataEditor.AL.Data` that import `Common.AL.Utilities.Text` should compile without it; if one fails, it was actually using that namespace.

A test should feed each reader a small XML fragment containing each element name the switch handles. It should check that the matching item field gets the node's inner text. For the oblique elements it should check that `IsObliqueLineAzimuth` or `IsObliqueLinePoint` is set and the nested reader's result is stored. Standard parallel and scale factor should each set `Value` with their own flag. Latitude and longitude nodes should land in the right lists. An unknown element should leave the item untouched.